Several Mac source files reach the global settings class through the `MarcEditMac` namespace, as `MarcEditMac.clsGlobal`, and carry imports that are no longer needed. References should resolve within the `Mac_MarcEdit` namespace, so the code stays consistent and builds cleanly.

This file imports `MarcEditMac` and reads the MARCXML path twice as `MarcEditMac.clsGlobal.MARCXMLPath`. The read happens once before the check for a missing MARCXML file while `MARC21slim2Mnemonic.xsl` exists, and once after it. The code itself sits in `namespace Mac_MarcEdit`. Since `clsGlobal` is probably being placed under `Mac_MarcEdit`, or is already reachable there, I can drop the `using MarcEditMac` line and write plain `clsGlobal.MARCXMLPath`. The other route would be to keep the fully qualified name, but that ties the code to a namespace I want to stop depending on.

The logic stays the same. The second read after `SaveSettings` still has to happen, because the path may change once the default XSLT is saved. Other files lose their `MarcEditMac` imports too, along with `Mac_MarcEdit.Controllers` and `mnpPrefs` in one of them. Any remaining references in those files will need a look. A clean build is the main check, plus a quick test that the MARCXML conversion still picks up the stored XSLT path.